The avatar tests do not check everything the app promises. The start-up test only confirms that the saved avatar, IP, port, blink, gaze and microphone show up in the UI. It never checks that the saved facetracker path reaches the tracker launcher, or that the chosen microphone reaches the driver. That test also builds its scene in a roundabout two-fixture way. The failed-load test is fragile: it assumes the tracking space starts at scale 1, and it polls in a loop for the prompt. I want both tests to pin the real behaviour reliably.

The avatar-loading test loads a model, drives tracking, then feeds a broken file and expects the app to recover. Recovery means the Character object is active again, the loader has no avatar, the camera anchor is back at its start, and the TrackingSpace scale is restored. Today it compares that scale against a hard-coded 1. If the fixture's TrackingSpace does not start at 1 to three decimal places, the test fails for the wrong reason. And if something upstream changes the default, it could also pass for the wrong reason. I'll record the starting scale next to the starting anchor position and compare against that. That pins "restored to what it was", which is the real requirement.

The recovery wait is a loop. It sleeps, feeds "ok" to PlayerConsole, and steps two frames, up to 100 times, until Character turns active. That loop hides timing problems and keeps feeding answers to whatever prompt shows up. I'll replace it with one fixed pause, then answer the specific "wait 1" prompt with "ok" through the Answer helper, then run a few frames. This ties the test to the exact prompt the failure path raises. If another prompt appears, or none does, the test should fail loudly instead of spinning. I still need to confirm that Answer checks the prompt text the way I expect.

The null check on loader.avatar uses Assert.Null. A Unity object that has been destroyed is not a real C# null. Only the overloaded == operator reports it as null, so Assert.Null can fail even when the avatar was torn down correctly. Comparing with == null through Assert.True follows Unity's meaning, which is what the test cares about.

In the tracking step, the test sends the same value of 20 on all 30 packets. The first packets probably set a neutral baseline or feed smoothing, so sending the offset from the very start may leave the head turn measured against a skewed reference. I'll send 0 for the first five packets and 20 after. The driver then sees a neutral face first and a clear change later. The existing checks stay as they are: blink above 0.9 and head yaw between 10 and 30 degrees.

The start-up test is the bigger rewrite. It opens one ready fixture to make and register b.vrm. It then builds a fresh SceneFixture and copies over avatarList.ini and the model file by hand. That copying reproduces what Restart presumably already does inside a single fixture. I'll use one Ready fixture, add the avatar, write settings.ini, and restart. That is simpler and uses the same data path the app really reads. I still want to check that Restart keeps avatarList.ini and the vrm file. The assertion on selectedAvatar.filename should catch it if not.

The settings file then gains a FacetrackerPath entry. After restart I'll assert that the Tracker's OpenSeeLauncher has that path as its exePath. I'll also assert that the Driver's OpenSeeVRMDriver.microphone equals the restored device, not just the dropdown's label. These two checks close the gap between "the UI shows the saved value" and "the component that uses the value got it". That gap is exactly where a restore bug could hide while the UI still looks correct.